Kinds cannot write values that refer to a document's blob store, such as blob handles, into project or file XML. Each kind serializes with only a parent node, so there is no document-level context to write through. Existing callers that pass only a parent node must keep working.

Today the base Kind declares an abstract SerializeToXml(XmlNode parent). The composite and list kinds write their children recursively with that single argument. CustomKind then falls back to text, arrays or XmlSerializer. A BlobHandle value needs the XmlProtectedDocument it belongs to so it can write through the blob store, and nothing carries that document down the tree. I'm making the abstract method take the document as well and threading it through WriteValue and WriteContent, including the items loop of the list kind. The old one-argument form becomes a concrete method that wraps DocumentOf(parent) in a new XmlProtectedDocument, so existing call sites stay valid.

In CustomKind, a type counts as self-writing if it has a public instance SerializeToXml(XmlProtectedDocument) returning an XmlElement and a public static DeserializeFromXml(XmlElement). It is found by reflection, not by an interface, so the kind doesn't need a compile-time link to each such type. A null value still takes the null branch before either Writer or the self-writer runs, because the null check comes first. On read, the self-reader is used only after the Reader check, and only when the first child is an element. Tests should round-trip a blob handle, check that a null handle writes a Null element and reads back as null, and check that double arrays still write ArrayOfDouble.